The logger's LogException now takes the three context strings before the logging level. Every caller still passes loggingLevel second, so these calls no longer line up with the signature. The Api2Cart catch blocks need fixing so the project builds and logs exceptions at the intended level.

Both catch blocks here call logger.LogException(e, loggingLevel, string.Empty, string.Empty, string.Empty, false). With the level now placed after the three strings, that order probably fails to compile, or binds the arguments to the wrong parameters. The cleanest fix is to pass the three empty strings first, then loggingLevel, then false. That keeps the behaviour the same: the exception is logged at the same level with the same trailing flag. The second block still appends the message to resultInfo.LogString and stores the exception.

The same reordering has to happen at every LogException call across the services and utilities, including the long call that passes the caller name, file path and line number. Where only the level is passed, a named loggingLevel argument reads better than padding with empty strings. Nothing here needs a new test. A successful build is the real check, and it is worth confirming that a thrown exception still logs at the configured level.